The IL2CPP interop wrappers for the animation classes are hard to read. Locals are named intPtr and intPtr2 whatever they hold. In WalkAnimationClipAsset, as in SerializedAnimationSound, FaceAnimationClipAsset, DiContainerWrapper and the Spine clip assets, you cannot tell at a glance which variable is the out-parameter for a native exception and which is the argument buffer or the returned object. I'd like these locals to have names that say what they are, used the same way across the wrappers. Reviewers should be able to follow the invoke-then-check sequence without tracing types. No behaviour should change.

WalkAnimationClipAsset has two native calls, and both have the same shape. CreateAnimationClipRepository checks that this is non-null. It stackallocs a one-slot buffer holding the container's pointer, or zero for a null container, looks up the virtual method, and calls il2cpp_runtime_invoke. The native exception comes back through an out local named intPtr, which goes to Il2CppException.RaiseExceptionIfNecessary. The result is then wrapped as IAnimationClipRepository, or null if it is zero. The constructor does the same thing with a null argument pointer named intPtr2. The names are the whole problem. intPtr is the exception handle and intPtr2 is the argument array, yet nothing in the names says so.

I'm renaming within each method only. The exception out-local becomes exception everywhere. In the constructor the null argument pointer becomes ptr, which matches the stackalloc buffer already named ptr in CreateAnimationClipRepository. The return locals here are already called obj, so I leave them alone. In the sibling wrappers, where the invoke result is intPtr2, it becomes returnValue. I considered pulling the invoke/raise pair into a shared helper, since the pattern repeats everywhere. That would change call structure across many files and mix a refactor into what should be a pure rename, so I'm not doing it. Renaming keeps every call, argument order and null check exactly as it is.

The edge cases come from behaviour that must stay put. A null container is still passed as zero rather than rejected. The constructor still passes a null argument pointer cast to void**. The exception is still raised before obj is inspected. In FaceAnimationClipAsset's Direction getter the exception local is default-initialised, and renaming it must not drop that initialiser. The Vector2 unbox must still read returnValue, not the exception. The unused obj in the constructor stays.

The same rename has to reach SerializedAnimationSound, FaceAnimationClipAsset, DiContainerWrapper, the Spine clip asset, and probably other generated wrappers that use the pattern. Since the semantics don't change, the test is mainly a build plus existing behaviour. Constructing a WalkAnimationClipAsset and calling CreateAnimationClipRepository with both a real container and null should behave as before. A native exception should still surface as a managed one, and a zero return should still yield null.